The shared enums for form show mode and error type have new member names, and this debitor/creditor turnover form still uses the old ones. Its initialization, load, closing and key-handling code checks for the old MDI mode name. Its error logging uses the old error-type name. The attached-documents window is opened with the old selection mode. Until these are updated the form is out of step with the rest of the project. The form should keep its current behaviour exactly: the same things should happen when it runs as an MDI child and when it runs as a dialog.

This form has two modes, branched on `OAFormShowMode`. In MDI mode, `Init` shows the wait cursor and clears `MinimumSize`. It restores `FilterXML` from the "CurrentFilter" setting, turns that into `Filter` through `GetWHERE_From_FilterXML`, and resets the cursor once loading finishes. `FormDebitorCreditorTurnover_FormClosing` writes "CurrentFilter" and "CurrentSort" back in that mode. Both `Turnover_KeyDown` and `FormDebitorCreditorTurnover_KeyDown` return early in MDI mode, so Escape and Enter handling only applies outside it. In the other mode, loading ends with `Application.UseWaitCursor = false` instead. Both constructors catch exceptions from initialization and log them through `ActiveDatabase.ErrorAdd` with an error type.

The problem is the names. The shared show-mode enum now names the MDI case `MDIChildForm` and the modal case `ShowDialog`. The error-type enum uses `ErrorType_Error` for the ordinary error case. Several sibling forms are moving onto these names at the same time. Some of them used `Forced`, `Unknown`, `IndependentlyChoose` or `Selection` for the same ideas, and they all end up on the same names. This form still says `OAFormShowModeENUM.MDI`, `ErrorTypeENUM.Error` and `OAFormShowModeENUM.Selection`. Until those match the current members, the form does not line up with the rest of the project.

I will rename each reference one for one rather than add old-name aliases to the enums. Aliases would keep several spellings of one concept alive, and the sibling forms show that spread is what is being cleaned up. Each of the seven mode checks becomes `MDIChildForm`. Each of the two `ErrorAdd` calls uses `ErrorType_Error`.

The attachments call in the binary-documents handler needs a judgement call. `FormBinaryDocuments` is constructed with a mode and then shown with `ShowDialog()`, so it is a modal window. `ShowDialog` is the member that describes that. I will still check how `FormBinaryDocuments` branches on its mode, to confirm the new value takes the same path `Selection` used to.

Some code stays as it is. There is a redundant inner `MDIChildForm` check nested inside an identical outer check in `Init`. I am not restructuring it; it just gets the new name along with everything else. The `VATTypeENUM` cast loop, the setting keys built from `this.Name + "/" + DBName`, and the `ErrorAdd` arguments other than the error type all stay the same. That matters because the settings written on close have to match the keys read in `Init`, or saved filters and sorts are lost.

A test should pin down the mode branches:
- Opened as an MDI child, the form restores the saved filter and sort.
- Closed as an MDI child, it saves them again.
- As an MDI child it ignores Escape and Enter through both KeyDown handlers.
- As an MDI child it resets `Cursor.Current`; opened modally, it clears `Application.UseWaitCursor`.
- The attachments window still opens modally for the current row.
- A forced failure in `Init` is logged through `ErrorAdd` and does not stop the form from being created.

Other forms that still use the old names probably need the same treatment, which still needs a look.